The device configuration writer gates several properties on the connected panel's firmware version. Today it compares against the old firmware version enum, whose members carry opaque codenames such as V43B, V44 and EmergencyAccess. That enum is being retired in favour of one named by actual release numbers, and this file has to move with the rest of the config writers. The panel-wide flag, the alarm detection delay and the ignore-magnetic-supervision property must still switch on at exactly the same firmware releases as before.

This file has three firmware gates, and each one also passes when the session is not connected. The first handles the panel-wide flag and has special handling for static positions 8, 9 and 10 on a power supply. The second adds the alarm detection delay for Automatic and Manual PointDevice points. The third adds the ignore-magnetic-supervision setting for EMK36SDevice reed switches. All three compare ValmemexSession.CurrentPanel.PanelFirmwareVersionType against FirmwareVersionType members. The other config writers, such as the keyswitch, output function and scheduled action ones, are moving to PanelFirmwareVersionTypes, so this file has to move too.

Where a member keeps its name, like Version_4_10_3 or PanelFirmwareVersionB9, the switch is only a rename. Here the names change, so each codename needs its release-numbered equivalent: V43B becomes MAP1_3_6, V44 becomes MAP1_3_6_5, and EmergencyAccess becomes MAP1_4_2_7. The keyswitch file follows the same pattern with PowerSeries and V511. I prefer proper names over casting the old ordinal values or keeping an alias to the old enum, because the point is to retire the codenames. Every check is ">=", so I still need to confirm that the new enum declares these members in ascending release order. If it does not, the gates will quietly open at the wrong firmware. The "!ValmemexSession.Connected" fallback stays as it is. The comments above each gate still mention the old names, and they probably need a look afterwards.

Tests should cover each of the three properties with a connected panel one release below the threshold, where the property must be absent, and at the threshold, where it must be present. They should also check that it is always written when the session is disconnected.